The shared vessel enumeration for inspection-related keys stops at Vessel Inspection Report. It has no entries for the inspection-type attributes we need: type id, internal flag, default interval, VRP abbreviation, mapped questions and TMSA. Callers must hard-code these keys instead of using the enum.

Today this enum ends with ConditionsOfClass and VesselInspectionReport, each tagged with EnumValueData carrying a KeyValue and a display Name. Inspection-type attributes have nowhere to live, so any code that reads them works with raw strings or numbers. This matches the wider effort across the shared enumerations, where MOC, voyage-reporting, logbook and maintenance enums are all gaining named members for keys that are currently loose. So I'll extend this enum in the same style rather than create a separate inspection-type enum. Each new member gets an EnumValueData Name and a KeyValue "1" through "6" that matches its explicit numeric value.

Pinning these to explicit values 1–6 needs care. The earlier members take implicit values, and C# allows duplicate underlying values. If an earlier member already sits at 1–6, Enum.GetName and ToString become ambiguous for that number. Before settling the numbers, I need to check the earlier members' values and how consumers resolve members, whether by value or by KeyValue. A test should confirm that each new member's EnumValueData Name and KeyValue resolve correctly through whatever lookup helper reads the attribute. It should also confirm that ConditionsOfClass and VesselInspectionReport still resolve to their existing keys.